When a recompiled routine returns through a popped return address, the Thumb flag in CPSR is set from bit 0 of R14 and not from the address actually jumped to. If the popped value and LR differ in their low bit, the caller resumes in the wrong instruction set state. The return should leave CPSR's Thumb bit matching the address it returned to.

Right now RestoreThumbState clears CPSR bit 5 with the 0xFFFFFFDF mask and then sets it from ctx.R14 & 1. It runs on two exit paths. One is when the popped destination equals returnAddress. The other is after IndirectJump to target plus TailJump. On both paths the value that decides interworking is the popped word, target, and not R14. R14 can hold a stale link value, and its low bit says nothing about the mode we return into. So the mode switch follows the wrong register.

I'll pass target into RestoreThumbState and use target & 1 for bit 5, keeping the mask and the 0xFF write. On the equality path destination, not target, is the value compared with returnAddress. The same CPSR write appears in other recompiled functions, and each one keeps the popped value in a local to use the same way. A test should pop a Thumb address (odd) while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value on both exit paths.